The reset-users code in the branch and config-group visualization still has casts that are not needed. The manager is cast to IATBranchManager before ConfigGroupQuery, and the parameter is cast to IATVisualParamObject before the CFGUserReset check. These add noise and tie the code to types it need not know about. Remove them, with no change in behavior.

In GetParameter, the code casts Atlas.Config.Base.User.UserManager to IATBranchManager just to call ConfigGroupQuery with the object's ATGuid and the flags true, true, false. The next statement already calls UserAnyByBranch on the same UserManager without any cast. The config-group side does something similar: a_param is cast to IATVisualParamObject and then tested with `as User.CFGUserReset`. The cast only matters if the manager's declared type does not expose ConfigGroupQuery directly. So I need to confirm that the UserManager property's type (probably IATUserManager) offers ConfigGroupQuery with this signature, through inheritance or directly. If it does not, the explicit cast has to stay.

The other route would be to keep the casts and add null checks. That adds more code for no gain. Once the compile-time check holds, both spots become plain calls. One behavior difference needs care: the hard cast throws InvalidCastException on a mismatch, and without it that failure can no longer happen at run time. For the `as` test, the outer cast adds nothing if a_param is already declared as IATVisualParamObject, which I should confirm. A test should check that resetting users for a branch still returns the same ConfigGroup and the same UsersExist value as before.